On the treatment effect page, clicking Import when the licence has no import right (for example, in the trial) lets the refusal escape the click handler as an unhandled fault. The user should get a plain "Fail to import." message and the page should stay usable.

Today btnImport_Click calls _presenter.Import() and passes the result to _presenter.ApplyChanges. If that returns true, it calls Refresh. Nothing catches an exception. Per the note I am leaving in the code, the wizard's presenter refuses with NoLicenceFeatureRight when there is no import right, so that exception goes straight out of the event handler. I could add a right check in the view, but the presenter already enforces the rule. Duplicating the check here would risk the two drifting apart. Instead I wrap the whole import-and-apply sequence in a try/catch and show GlobalMessageBox.Show("Fail to import.", ex), which needs the Lorleno.Common.Component using. Catching Exception broadly also covers other import failures, which is acceptable for a user-initiated button. On failure Refresh is not called, so the page stays as it was.

The same unguarded pattern sits in the treatment criteria page's import handler and the unit cost page's import handler. Both get the identical guard and message so behaviour is consistent. A startup test for the trial should click an import button and assert that an error dialog appears containing "Fail to import." rather than a fault. The test I am writing uses Import Variations, so this page's handler probably needs its own check.